The custom add and remove accessors for the OnExceptionEvent event in the DorroRo.WinIEClient code are hard to read. They work, but the locals have meaningless names such as onExceptionEventHandler, onExceptionEventHandler2 and value2. That hides the compare-and-swap retry loop that makes subscribing and unsubscribing lock-free. Anyone reviewing thread-safety has to decode which variable is the snapshot and which is the observed value. Please make both accessors self-explanatory while keeping exactly the same behaviour, including the lock-free retry.

Both accessors do the same thing. They read OnExceptionEvent into a local, then loop. Each pass copies that local into a second variable and builds a new delegate with Delegate.Combine (in add) or Delegate.Remove (in remove). It then calls Interlocked.CompareExchange on the field and repeats until the value it gets back is reference-equal to the snapshot it started the pass with. The logic is correct. The trouble is the names: onExceptionEventHandler and onExceptionEventHandler2 differ only by a suffix, and value2 sits right next to the accessor's own value parameter, so it is easy to misread which one goes into the exchange.

I am renaming only, and keeping the loop as it is rather than switching to a lock or field-like event syntax. The existing comment states that the lock-free retry is intentional, and changing the mechanism would be a behaviour change, not a cleanup. The new names follow compare-and-swap vocabulary. Current is what the field held when we last looked. Expected is the snapshot we try to replace. Updated is the combined or removed delegate. With those names the loop condition, (object)current != expected, says plainly "someone else changed it, retry". I keep the object cast so the comparison stays a reference check and does not use delegate equality.

Nothing outside these two accessors should need to change, because all the renamed variables are locals. Existing tests should pass as they are. A useful test would subscribe and unsubscribe from many threads at once and confirm that the final invocation list holds exactly the handlers expected, so a later edit that breaks the retry is caught.